When a chart has All Sessions turned off, it should show only regular-session bars. Today the chart data layer still keeps pre-market and post-market intraday bars. This happens on the initial load, on incoming trades, and on bar updates, so extended-hours data shows up on a chart set to the regular session. These bars should be left out whenever the chart's visible sessions are fewer than the available ones. Daily and longer charts, and charts showing every session, should keep all data as they do now.

Bars reach the series by three routes, and none of them checks sessions. LoadData clears the series and calls AddBar for every incoming bar. AddTrade rejects a trade only when the period is not Day and the period length is not positive, and otherwise folds the trade into its slot. UpdateBar adds a bar whenever the period length matches the given minutes. So with a regular-only mask, a 30-minute bar before the open or after the close still gets in.

I want one predicate that all three routes share. The ChartCalculator already knows the session layout. It reports visible and available session types, and FitDateTimeIntoBarOld returns a visual X of zero for a time outside the shown sessions. I'll use that directly rather than rebuild session hours here. The check returns true when there is no calculator, when Period is Day or longer, or when visible equals available. I test a bar's last moment, which is its start plus its length minus one second, clamped at zero. That keeps the opening bar and the last bar before the close, and drops the bar that starts exactly at the close. A trade uses length zero, so its own time is tested. In AddTrade, && already binds tighter than ||, so the new condition can go alongside the existing one without regrouping.

The test should initialize a 30-minute series with a regular-only mask. It loads bars at 30 minutes before t0, at t0, at six hours, and at six and a half hours. After that it sends a trade and an update at seven hours. Only the t0 and six-hour bars should remain, so the count is 2 with closes 2 and 3.